NationConfProxy keeps every nation twice: once in an id-keyed dictionary and again in a public list filled in parallel. The duplicate list should go, with callers looking nations up by id. The ChooseNationView UI test must keep checking row labels and selection against known nations.

Today the NationConfProxy constructor fills both _dic and the public nationList for each config item. The UI test takes the first two entries of nationList, feeds them through DataProviderUtil.getDataProvier into NationRender rows, then checks the second row's label and that clicking it sets vo.myNation. Once nationList is gone the test no longer compiles. The test also depends on file order in the config, which it never states outright.

I'll build the provider from an explicit list of getNationByID(10000) and getNationByID(10003). This assumes both ids exist in conf/league/nations, and I should confirm that. Using fixed ids makes the test independent of config ordering. The assertions stay the same: the second row shows the name for 10003, clicking it sets myNation to 10003's id and shows "selected", and clicking the first row clears that. Any other code that reads nationList probably needs the same change and should be checked.